The UI tests fire Windows Forms events by spelling out the same long reflection call again and again: look up a protected On... method and invoke it. That repetition makes the tests noisy and easy to get wrong. Give the tests one short, readable way to raise such an event on a control, timer or form.

In these option tests, ClickOn and the tool-browse test both reach into a protected method through reflection. They call GetType(Control).GetMethod("OnClick", NonPublic Or Instance).Invoke(...) in one place and GetType(DataGridView).GetMethod("OnCellClick", ...) in the other. The docs, debugger and toolbar tests repeat the same idea for OnKeyPress, OnLeave, OnResizeEnd and a Timer's OnTick. Each copy hardcodes the declaring type. I want one shared helper in the Driver module, Raise(target, method, e), that takes the method name and the event args.

Inside the helper I look the method up through target.GetType rather than a fixed base type. The instance's own type should still find a protected On... method that a base class declares, but I need to check this. A lookup for NonPublic Or Instance with no DeclaredOnly probably does walk up to base classes, though I'm not certain it sees protected members declared on a base. If a subclass overloads or hides a method with the same name, the lookup could become ambiguous, so that needs a check too. The helper only wraps the reflection call and leaves the threading to the existing Run and Get wrappers. Since I'm already in the Driver module, I'm also adding Names(table) for the repeated Name-column query in the toolbar test. The existing assertions stay as they are and act as the regression check: the cell click still stores the chosen file in the Tools row.